The inbox count test checks the count and pages for filters passed with the request, and for an empty filter list. It never checks the filters stored on the inbox node itself. It should also confirm that node N1 carries exactly one filter, Region=North, so that the reported counts cover both the given filters and the node's own filters.

The test builds instances with regions North, North, South and North for activity 4. It then asks for the inbox count on node N1 with an empty InstanceFilters list and a page size of 1, and expects 2 instances and 2 pages. With no filters passed, a count of 2 out of three North instances can only come from a filter held on the node. The test never checks that filter directly. So if the count came out right for some other reason, the test would still pass and would say nothing about where the filtering happens.

I will extend the existing test instead of writing a new one, because the setup of the png, node, token and profile is already there. I will rename the test to say that both the given filters and the node filters select the instances. After the count checks, I will call GetInboxInstanceFilters for the same user, png, version, subprocess, activity and node. Assert.Single will require exactly one filter, and I will compare AttributeId and AttributeValue joined as "Region=North". This ties the count to the stored node filter.